In the wave gift state, the shrink tween on the last gift sprite is started again on every update instead of once. The state-machine completion callback can then fire several times. The tween should start once per time the state is entered, and the callback should fire only once.

The update loop in WaveGetGiftState moves each gift sprite, and when it reaches the last index (i == count - 1) it builds a config that tweens scale to 0.1 with ExpoIn. It then calls Factory.CreateGoTo with onComplete set to scene.lsFiniteStatMachine.onComplete. Nothing prevents this branch from running on every later frame while the loop is active. So a new tween, and a new onComplete registration, is probably queued each frame. That can stack tweens on the sprite and advance the state machine more than once.

I'll add a per-instance boolean that is cleared in the enter method next to startTime, and set just before the tween is created. The state object is probably reused, so resetting on enter lets each new entry start one tween again. This is simpler than tracking tweens on the sprite. A test should enter the state, run several updates past the trigger point, and check that CreateGoTo and the completion callback each happen once. It should then re-enter the state and check that it triggers again.